LoadPlaylist loops over the 999 playlist slots with redundant `(int)999` casts on an integer literal. Similar no-op casts and conversions clutter other files too. They add noise and suggest a conversion that isn't happening. The code should read plainly with no change in behavior.

LoadPlaylist allocates `rewriteFlag` as an int array of 999 entries. Three loops walk it with the bound written as `(int)999`. The first zeroes the flags. The other two pad each list with an empty pattern for every id not yet seen. The literal 999 is already an int, so the cast does nothing. A reader might still wonder whether some wider type was meant. I drop the cast and keep the bound exactly `i < 999`, so each loop still covers indices 0 through 998, matching the array length.

I could replace 999 with a named constant or `rewriteFlag.Length`. That is a bigger refactor than this cleanup, which only removes redundant casts. The same pass covers other files: `(int)` on minute/second getters, `as string` on `XElement.Value`, and explicit `(Action)` on method-group delegate assignments. None of these should change behavior. An existing playlist load that still yields 999 entries per list is enough to check.